The path-resolving helper in this console tool hands back the owning object and its type through two out parameters alongside the value. No caller uses them: "show", "call" and "set" all throw both away. The extra outputs make the signature noisy, make every call site longer, and suggest a contract nobody depends on. I want the helper to take a dotted path and return only the final value. The commands should behave exactly as they do now, including the "is null" error on a null link and the result for a bare type name.

Right now `resolve` takes a split path like Type.member.member. It sets `owner` to null and `ownerType` from `findType(path[0])`, then walks each later segment through `member(owner, ownerType, ...)`. From the second member on, it moves `owner` to the previous value, throwing "<name> is null" if that value is null, and sets `ownerType` to the value's runtime type. At the end it returns null for a one-segment path and the last value otherwise. The three call sites in "show", `call` and `set` all pass `out _, out _`. So the owner bookkeeping exists only to feed `member`, not any caller.

That means the two out parameters can go, and a local `type` can stand in for `ownerType`. The owner at each step is simply the previous value, so I can pass `value` itself as the target to `member`. On the first member, `value` is still null, which matches the old null owner, and `type` is the type found from `path[0]`. On later steps, `type` becomes the previous value's runtime type after the same null check with the same message. I could have kept the out parameters "in case", but nothing reads them, and the `call`/`set` pattern already recomputes the owner type through `owner?.GetType()`.

The special case `path.Length == 1 ? null : value` becomes redundant. With one segment the loop never runs and `value` stays null, so returning `value` directly gives the same result. The three call sites need the shorter call form and nothing else. `call` and `set` already resolve only the prefix of the path and read the type from the returned object.

Tests should pin down behaviour that must not move. "show Type.staticMember" should print the value read with a null target. A chained path should read each member on the previous object's runtime type. A null link in the middle should still fail with "<segment> is null". "show Type" alone should still format null. `call` and `set` on paths with more than two segments should still act on the resolved owner.